The sync layer misspells "synchronize" as "syncronize" throughout. The public entry points on the shared data-access instance are misspelled, and so are the private helpers, the last-sync-date getters and setters, and the console messages that name those methods. Every model's update routine and the Android blog screen have to call the misspelled names. This makes the API awkward to search for and easy to mistype. We want the spelling corrected everywhere the sync methods are declared, called or named in log text. Sync behaviour must stay exactly as it is.

Today this class, reached through IXWSDataAccess.sharedInstance() by its callers, exposes syncronizeEntity, syncronizeEventsCatalog, syncronizeEventCatalog and syncronizeUsersCatalog. Behind them sit the threaded workers syncronizeThreadedEventsCatalog, syncronizeThreadedEventCatalog and syncronizeThreadedUsers. The date helpers are getLastSyncronizationDate, setLastSyncronizationDate and getLastSyncronizationUsersDate. The code works, but every one of these names carries the same misspelling. Anyone who types the correct word gets a compile error or finds nothing in a search. That is the whole problem: it is about naming, not behaviour.

I will rename each declaration to the correct spelling and update every call site in step. Inside this file that covers the call in the singleton setup after loadMetadata, the call after SUser.processFromServer in the login path, the thread lambdas, the long run of synchronizeEntity calls in the event-catalog worker, and the cleanDB reset in synchronizeEntity. It also covers the user-catalog worker that runs after the event catalog when apiKey is set. The MethodImpl Synchronized attribute on synchronizeEntity stays. So do the argument lists, the table strings and the order of the entity calls.

I considered keeping the old names as thin wrappers, perhaps marked obsolete, that forward to the new ones. That would spare callers from changing. But the callers I know of are all in this solution: the poll, conference, network/chat, event, speaker, sponsor and media update routines, plus the blog activity that fetches an article missing after a push. Updating them directly is cheap. Leaving the old names around would keep the misspelling searchable and let new code drift back to it. So I will do a clean rename with no aliases, and fix each of those call sites in the same change.

Log text needs care. The catch blocks in the event-catalog worker and the user worker print the method name inside the message, and synchronizeUsersCatalog writes its own name to the console. I will correct those strings so logs match the code a reader will search for. What must not change is anything persisted or shared by value. That includes the notification constants posted when a sync finishes, the defaults keys such as LAST_UPDATE_USERS_KEY combined with eventID, and whatever key the last-sync-date helpers build from the table name. If any stored key string contained the misspelling, renaming it would silently discard saved sync dates and force full resyncs. I still need to check the bodies of those helpers to confirm they only rename identifiers and leave key text alone.

Nothing else about the logic moves. The cleanDB parameter of synchronizeThreadedEventsCatalog is still ignored as before. The request date is still taken with DateTime.Now. The last-sync date still advances only when a response arrives. I will not fold any behavioural fix into a rename. That keeps the review mechanical and makes any regression easy to attribute.

For verification, the solution has to build on every platform project, since the Android activity is one of the callers. A search for "syncronize" across the source should come back empty. A test should pin that behaviour is unchanged. For example, calling synchronizeEntity with cleanDB set to true should clear the entity and reset the stored date to the baseline. A later call with false should read back the date that was written. The event-catalog worker should still post its finished notification once all entity syncs succeed.